Two things go wrong in play. After a championship is won and its window is closed, back in the house by day, the night track can still be playing instead of the day music. In the FG mini‑game, a click on the head counts as a hit even when a hand is raised over the head to guard it. Both should behave as a player expects, and the tests should hold them to it.

The championship test closes ManualWinUI, waits, and checks only the crowd's camera flashes and the error log. Nothing checks the music. The night track is probably started through SoundController.startSound. When sound effects are off, that method hands back a bare new AudioSource that nobody can stop. I am making it return a silent source added to the controller's own object instead, so callers can always stop what they started. The day‑return path itself still needs a look. To pin the outcome, I will assert that no AudioSource on the SoundController object is playing with the House_TrackNight clip. Checking the clip that actually plays is better than checking a flag, because a flag can say "day" while the night clip keeps running.

For the FG mini‑game, the existing check only clicks on leftHand itself and expects a miss. That does not cover a guarded head. A hand placed over the head should take the click and make it a miss. I will start a fresh game so the state from the earlier click is gone, move leftHand to the head's position, and click at the head. The test then asserts the game is not won, using the same exitHit and exitMiss outcome as the existing check, and that Engine.Errors stays empty. The hit test probably needs to find the hand before the head, and how it does that still needs a look.